The invoice views no longer build against the current service models. The invoice status and send-type enums have new member names, and error codes now come from a different type, so the old names fail to compile. Separately, opening links, saved PDFs and the download page through Process.Start no longer hands them to the shell under the current runtime, so nothing opens. I want the invoice screens to compile against the current names and keep the same behaviour: editing only unsent invoices, the same status colours, bookkeeping opening the PDF, and links and files opening in their default handler.

Right now this code opens a link by passing the bare string to Process.Start. It also decides whether to show edit or details from SentInvoiceStatus.None. It colours invoices using SentInvoiceStatus.Saved, ReceivedInvoiceStatus.Unpublished and ReceivedInvoiceStatus.None. It treats InvoiceSendType.Journalize as the bookkeeping mode, and it matches errors against RenlaNia.ErrorCode. None of those names exist in the current models, which use Created, Received, ScanReceived, Manually and ErrorResponseCode. Other files are already being moved to the same vocabulary, for example Created in place of NOT_SENT and Paid in place of PAID, so this file has to follow or the build breaks.

The Process.Start problem comes from the runtime. The string overload used to go through the shell. On the newer runtime it probably tries to start the argument as an executable, so a URL or a PDF path just fails. I don't want to special-case URLs versus files. Instead, I'll build a ProcessStartInfo with UseShellExecute set to true. That restores the old "open in the default handler" behaviour in one way for every call site. The same form is needed wherever links and saved files are opened: the download page, the invoice PDF save paths and the link handler here.

The enum mapping is the part that needs care, because several old names fold into one new one. For sent invoices, both "not yet sent" and "saved" map to Created. That keeps the edit button tied to invoices that haven't left the system, which matches the other file that only loads Created invoices for editing. On the received side, Unpublished maps to ScanReceived. The "None or lower" check becomes "Received or lower", and that relies on enum order just as the old comparison did, so the ordering of ReceivedInvoiceStatus still needs a check. Journalize becomes Manually in both places where it is tested. Manually is now also the print button's type and the default mySendType. So the success text "blivit bokförd" and the forced PDF opening now follow the Manually type. I should confirm that this is what the current models mean by manual handling, rather than assume it.

One thing to look at: after the rename, the orange branch and the grey branch in the colour method both test SentStatus == Created for sent invoices. The orange branch runs first, so a sent invoice in that state is always orange and never grey. The comments above those checks, and the "Booking (Journalize)" comment, still use the old names and should be reworded so they don't mislead. I should also check the other callers of these enums that aren't part of this file, since further files change too.

For tests, I want these pinned down:
- Edit is visible only for a Created invoice, and details is visible for every other status.
- The colour method returns the expected brush for each received status on either side of Received and ScanReceived, and for Created and Paid sent invoices.
- Manually triggers the bookkeeping text and opens the PDF even when download is false.
- InvalidIcReferenceId and CustomerDisabledBridge from ErrorResponseCode still reach their branches.
- Opening a link or file goes through the shell rather than failing to launch.